The parser cannot be created from the new lexer, so a scenario script cannot be turned into a program tree. Callers need to build a parser straight from a lexer and get working operator precedence, an empty error list and the first tokens already loaded.

The parser already has its precedence table, its error list, its prefix and infix registration methods and its token-reading logic. Nothing sets them up from a lexer, though, so a caller who writes new Parser(new Lexer(...)) cannot get a ready parser. I will add a constructor that stores the lexer, creates Errors and fills Precedences. ASSIGN goes lowest, then EQ and NOT_EQ, then LT and GT, then PLUS and MINUS, then ASTERISK and SLASH, and LPAREN is highest so calls bind tightest. After that it registers both sets of parse functions and calls ReadToken twice, so that CurrentToken and NextToken both hold real tokens before parsing starts.

For an empty script, both reads should give EOF, because the lexer keeps returning EOF once it reaches the end. Tests should check that a simple script parses. They should also check that label positions match statement indexes and that parse errors start with the source and line prefix.